When I change the home page layout under Personalise Home Page and go back, the loaded matter's tiles still show the old layout until the matter loads again. Returning should show the saved layout straight away, so personalising works without reopening the matter.

Right now PossibleMenuItems and MenuItems are rebuilt only when a MatterMasterQuery for this matter arrives on MatterSubscription. A layout saved while the page is covered therefore changes nothing until the matter is queried again. Where tabsToShow is built, which probably runs each time the page is shown again, I will refill PossibleMenuItems from _app.Settings.ConnectMenuButtons. If _queryResult already holds MatterOptions, I will then choose MenuItems again using the same rules as before: ShowBySecurity, the tab has a stored button, and that button is not ShouldHide. This reuses the cached query result. Forcing a new matter query would also work, but it costs a server round trip for a change that is purely local.

A firm layout can be saved with only the shown buttons, so some tabs may have no stored button. The ContainsKey check drops those tabs here. The personalise page reorders buttons by matterTabs, so it must also skip the nulls that FirstOrDefault returns. If no matter is loaded yet, MenuItems is left alone. I still need to check whether ConnectMenuButtons can be null at this point, because the personalise page falls back to defaults when it is. A test should hide a tile in Personalise Home Page, return, and confirm the tile is gone without the matter being reloaded.